Test method names across the suites carry leftover prefixes such as D20_, D21_, B10_ and A4_ in front of the behaviour they describe. The prefixes are never explained, and some are inconsistent: A6_ sits among A9_ tests, and D21_ groups unrelated tutorials and popups. They clutter test runner output and make the names harder to read. Each test name should be only its plain description of the behaviour, with no coded prefix. The test bodies, attributes and inline data should stay exactly as they are. Only the names change.

The stage tests in this class are xUnit facts named with a coded prefix and then a readable sentence. Examples are D20_TrapAreaOffersTwoTrapsPlacesThemUntilFourAndATrapSells, D22_CinematicMirrorsItsFlagsEachSecondAndHandsOverAtTheEnd and D24_FpsCountsTheFramesOfEachSecond. The part after the underscore already says what the test pins down. The letter-number part adds nothing a reader can use. It puts several unrelated behaviours under one tag: D21 covers the build tutorial, the enemy tutorial and LittlePOPUPS, and D24 covers FPS, wiggles, SetInactive and the AlteDex examples. It also means every name has to be read past the prefix before the meaningful part shows up.

The same pattern appears in the sibling suites. PlayerTests uses B10_, B11_ and B12_. BattleTests uses A1_ through A4_. SiegeTests uses A6_ through A9_, and the A6_ flyer test sits between A9_ tests, which shows the ordering is not even followed. I want the fix applied the same way everywhere, so I am treating this file as one part of a sweep over all of them. Other suites probably carry prefixes too, and I need to check each one.

One alternative is to keep the grouping some other way, such as xUnit traits or nested classes. I don't see why the grouping is worth keeping. Nobody has said the codes are used for filtering, and the sentence names already read well alone. Adding traits would invent meaning the codes never had. The smallest honest change is to drop the prefix and the underscore and leave the rest of each identifier exactly as it is. For this file, that means renaming the thirteen facts from TrapAreaOffers… through AlteDexExamples… and touching nothing else. Each body, the [Fact] attribute and the helpers such as MainCamera, Build, Hide, Persistent and Host.Run stay as they are.

Before renaming, I have to check for collisions. Once a prefix is gone, two methods in the same class could end up with the same name. In this file every suffix is already distinct, so that cannot happen here. I still need to check it in the other suites, since the coded prefixes might have been what kept two names apart. Theory methods such as HeldFire1RepeatsOnlyWithAFireRate keep their parameters and InlineData rows untouched, so those test cases stay identical.

Outside the test files, I need to look for anything that refers to these names by string. Candidates are a filter in a build script, a CI config that runs "D2*" tests, a skip list, or documentation pointing at a test ID. I don't know whether any of these exist, so I'll search the repository for the old prefixed names and for patterns like "_D2", "A4_" or "B10_" before calling the change complete. Nothing in the production code should depend on test method names.

No new test is needed, because the behaviour under test does not change. The check is that the whole suite still compiles and the same number of tests are discovered and pass. The runner output should list the same cases under their shorter names, including every InlineData row of each theory, so I'll compare the discovered test counts before and after to confirm nothing was dropped or merged.